The audio capture class carries misleading and redundant code. The two fields holding byte counts are named as if they were bytes per millisecond, but they actually hold the bytes in one whole latency period. A comment even has to warn readers of this. The LatencyMilliseconds property is a hand-written wrapper around a private backing field for no reason. The resampler's output size is computed with a needless cast and extra parentheses. I want the names to say what the values mean and the boilerplate gone, with capture behaviour left exactly as it is.

At present, Initialize computes two integers named m_sourceBytesPerMs and m_resampleBytesPerMs. Each one takes channels times sample rate times bytes per sample, divides by 1000 and then multiplies by latencyMilliseconds. The result is the byte count of one latency period, not of one millisecond. The comment above them says so outright ("Despite the field names…"), which shows the names are wrong. The read path uses them as a period size. It divides m_waveBuffer.BufferedBytes by the source value to count whole periods, then multiplies by the resample value to decide how much to read from m_resampler. Anyone reading that expression without the comment would misjudge the units.

The fix is to rename the fields to m_sourceBytesPerPeriod and m_resampleBytesPerPeriod. Once the names carry the meaning, the apologetic part of the comment can go. I keep the useful part: that the division by 1000 truncates before the multiply, with the 192-bytes-per-ms, 3840-bytes-at-20-ms example. I considered changing the units to truly per-millisecond and multiplying at the call site instead. That would touch the arithmetic and risk shifting rounding, and the aim here is to keep the numbers bit-for-bit the same. The comment in the read path that mentions "twice m_resampleBytesPerMs" also has to use the new name.

LatencyMilliseconds is a property with a private setter over _LatencyMilliseconds. That field also carries a DebuggerBrowsable(Never) attribute so it stays hidden in the debugger. An auto-property with a private setter does the same thing and needs neither the field nor the attribute. I need to check that nothing else in the class reads or writes _LatencyMilliseconds directly before I remove it. Any such use would have to go through the property.

The MFResampler constructor receives a third argument computed as (Int32)((m_waveFormat.AverageBytesPerSecond / 1000) * latencyMilliseconds). The cast only makes sense if AverageBytesPerSecond is wider than int. I still need to check its declared type in the WaveFormat structure. It is probably int, in which case dropping the cast and parentheses changes nothing. The division still happens first because of left-to-right evaluation, so the truncation is preserved. Note that this value comes from AverageBytesPerSecond while m_resampleBytesPerPeriod comes from channels, rate and bits. I leave both as they are rather than unifying them, since that would be a behavioural question and not a cleanup.

The same tidying pass touches nearby code in other files. The polling timer lambdas get sender and e as parameter names. Some locals that were only returned immediately are inlined. GetDeviceKindFromTitle gets a parameter named title and a local named kind. None of that interacts with this class.

As for tests, the values that matter are the period sizes and the byte count requested from the resampler. For a 2-channel, 48000 Hz, 16-bit format at 20 ms, the period should be 3840 bytes. With 10000 buffered source bytes and matching formats, the read should request two periods, 7680 bytes. A test should also confirm that LatencyMilliseconds still reports the value set during initialization. These confirm that the rename and simplification left behaviour unchanged.